The curve components, Dash Pattern among them, no longer line up with the host framework's current naming for ranks, requirements, access and display flags. They still use older terms such as Rank.Secondary, Requirement.Mandatory, Access.List and ObjectDisplay.Hide. Dash Pattern needs to be brought onto the current vocabulary so it builds against the updated framework. Its behaviour must stay the same: a curve and a pattern of lengths in, dashes and gaps out, with the same defaults and the same hidden previews.

Dash Pattern registers itself with Rank.Secondary. It declares its Curve input as Access.Item with Requirement.Mandatory, hidden with ObjectDisplay.Hide and defaulting to a circle of radius 2.0 on WorldXY. Its Pattern input is Access.List, defaulting to 0.5 and 0.25. It also has Dashes and Gaps outputs as Access.List, with Gaps hidden. These names match how the sibling components are being rewritten against the framework. Secondary becomes Important, Primary becomes Vital, Mandatory and Required become MustExist, List becomes Twig and Hide becomes Hidden. So this is a terminology migration, not a behaviour change. I follow the same one-to-one mapping the other components use rather than working out a different equivalent per file, which keeps ranks and access consistent across the Curve tab. Every Access.List occurrence gets the swap here, on both the input and the outputs.

The Process body probably reads and writes these parameters through list-style access on IDataAccess. I still need to check whether those calls or any enum references there also need renaming, and whether the file imports namespaces that the other files are dropping or changing. A test should confirm the component builds. It should also check that the pattern input still takes several values and that the defaults still yield alternating dashes and gaps. Finally, it should check that the Curve input and the Gaps output stay hidden in preview.